Bad input to the meter commands, such as a non-numeric measurement range, is reported as a COM port error, which misleads the user. A serial transfer that fails can also leave its port open, so later transfers cannot open it. Failures should say what actually went wrong, and a failed transfer should not block the next one.

In the measurement-range handler, when the input check fails, nothing is sent. Control then falls through to the `if (!result)` branch, which probably adds the generic "COM port error." message. I will give the invalid-input case its own message, "Wrong input parameters", and return early so the COM error text is not added as well. The form test that types "x" into `textBoxMeasRange` must expect the new message.

In `TransferCOM`, each case closes its port only at the end of the success path. Any exception skips the `Close`, the port stays open, and the next `Open` fails. Only `IOException` is caught. A read timeout or an unavailable port would escape with a `TimeoutException` or an `UnauthorizedAccessException`. I will widen the catch to those three types rather than catch everything. I will move the closing into a `finally`. Closing both `SerialPort` and `SerialPort1` there, with null checks, is simpler than tracking which one was used, because closing a port that is not open does nothing. A test should show that a failed transfer on one port still lets a later transfer open it.